In the flyer shop page, the collection progress code stores the owned fraction in a local named only `num`. That says nothing about what it holds. It should get a name that says it is the group's collection progress, so the percentage and bar code reads clearly. Behaviour must not change.

When the player does not own every item in a group, the flyer shop page divides `itemGroup.ownedCount` by `itemGroup.memberCount`. It multiplies by 1f first so the division is done in floats. It writes the result to a local called `num`, then uses it twice: rounded times 100 for the percentage label, and rounded times 165 for the progress sprite width. The comment's example (3 of 8 owned gives 38% and a 62-pixel bar) already shows the value is the progress, but the variable name doesn't. Renaming it to `progress` fixes that. This is a local rename only, so no other code depends on the name.

Related files get the same kind of cleanup. In the flyer slot, `doDefaultIcon` actually means a combo icon was attached, so it becomes `hasComboIcon`. A few other locals get clearer or lower-camel-case names. The arithmetic, the rounding and the `ownAll` guard stay the same. The zero-member case is not touched, since that branch only runs when the group is not fully owned. A test should confirm the label and bar width are the same for a sample such as 3 of 8.